The `tags` list on these DorreTo message classes names its element type as "DorreTo.Tag". The Tag type now lives in the CvEntitiesMsg namespace, so that string no longer points at the real type. Any code that resolves the element type from that name can fail or resolve the wrong type. The list metadata should name the Tag type where it now actually lives.

The `tags` property carries a `ListAttribute("DorreTo.Tag")` along with its XmlElement and ProtoMember 3552281L attributes. The attribute lookup in the `AttributeEnum.ListAttribute` case builds the same string by hand, so the name appears twice in this class. Tag is now in CvEntitiesMsg, so both copies hold a stale full name. The unqualified `Tag` in `List<Tag>` also needs `using CvEntitiesMsg;` at the top of the file to compile. I could rely on that using directive alone, but the attribute string is a literal full name, not a type reference, so it has to be edited directly.

The fix is to change both strings to "CvEntitiesMsg.Tag" and add the using directive. The many sibling DorreTo classes follow the same pattern and need the same edit. One of them also imports BraveZa, which probably should be checked and dropped if it becomes redundant. A test should confirm that the ListAttribute returned by the attribute lookup matches the one declared on the property. It should also confirm that the name resolves to the actual Tag type.